In ShowClip and HideAllClips, the foreach loop variable is named m_Clip, which reads like a member field and is easy to mistake for one. Rename these loop locals so they follow local naming. Clip visibility behaviour must stay exactly as it is.

Both ShowClip and HideAllClips iterate m_Clips with a loop variable called m_Clip. The m_ prefix is the field convention in this class (m_Clips is a field), so a local named m_Clip suggests per-instance state where there is none. That makes the bodies harder to read, especially in ShowClip, where m_Clip.Equals(clip) sits right beside the clip parameter. I will rename the local to entry in both loops. I keep the loop shape, the Equals comparison and the SetVisibility calls as they are. That preserves the behaviour the comment describes, where clips compare by activity alone, so entries sharing an activity are shown together.

This is a rename of locals only, so no callers change. I should probably search the rest of the class for other locals that misuse the m_ prefix, so the convention stays consistent. Any existing tests on clip visibility should pass unchanged; no new test is needed for a rename.